The trap room cannot be played in the headless test harness: only the "climb" scene can be built there, so none of the trap game's rules are covered by tests. I want a scene named "traps" that the harness can build and drive, with the six coloured buttons, walls and floor, the four traps and the level menu, so that tests can play a level through, die by each trap and check level selection. The bomb must also move faster on the hardest difficulty, as its own rule says, rather than at the default speed.

Today `Scenes.names` lists only "climb", and `Register` puts only the `Climb` builder into `SceneManager.builders`. The trap game's `Sequencer` and its traps have no way into the harness, so a test cannot create the room, press buttons with a hand or read the status text. The fix is a second builder, `Traps`, registered under "traps", which fills in every field the `Sequencer` reads, following the same pattern `Climb` already uses. Loading an authored Unity scene is not an option here, because the harness builds its scenes from code.

Most of the room is plain objects made with `Make` and text made with `Label`. The buttons, indicator, walls and floor also need a `MeshRenderer`, because the game recolours them and a test has to read those colours back. I plan two small helpers: `Mat`, which makes a named material with alpha 1, and `Shape`, which is `Make` plus a renderer carrying that material. The material names matter. Tests compare the floor's material name against "wall" and "death" and the fourth wall's against "win", and they compare the indicator's colour with a button's, so the purple button must be exactly 0.5, 0, 0.5. The walls and floor start with no material because the `Sequencer` probably assigns `wallMat` itself when a level starts; I still need to confirm that.

The layout follows the game. The head sits at height 1.6 and both hands at 1.2. The six buttons sit 0.6 out to the front, back, left and right at hand height, with one at 2.3 above and one at 0.3 below. A test's touch routine moves a hand to those exact points and back to the centre, so the coordinates must match. The crusher starts at 4.5 overhead, the water just under the floor at -0.01, the going-up trap at the origin, and the bomb at 1, 4.5, 1. The death tests depend on these positions, for example by moving the head onto the bomb. The menu holds a `Dropdown`, a next-level button and a `SoloPlay` toggle, which I set on by default; tests can turn it off with a pick.

While checking the bomb, I notice that `BombTrap` declares its own non-virtual `GetSequence`. That method hides `Trap.GetSequence` instead of overriding it. Its comment says difficulties 0 and 1 move at 0.3 and higher ones at 0.5, but a caller holding a plain `Trap`, as the `Sequencer` probably does, gets the base method that only indexes `GetAllSequences`. I make the base method `virtual` and the bomb's an `override`, so the rule applies whatever the reference type.

There are edge cases to cover. A level number past the end must be clamped, so choosing 40 should land on the bomb at its top difficulty. A hand that is already resting on the target must not count until a touch actually begins there.

The tests should pin down five things. Playing level 1's sequence, with the indicator showing each next colour, beats the level, turns the win wall green, and the next level shows code WT01. Each of the four traps kills by its own rule, reports "You died on level N" and turns the floor to the death material. Level 6 gives GU02 and hides the crusher, and a very large level clamps to BT03. The bomb moves about 0.3 over 20 frames on level 7 but about 0.5 on level 11. A resting hand counts only when a new touch begins.